When a GroupPanel shows an action image, a long title runs across the header and paints over the area where that image sits. The title should stop short of the action image so the icon stays clear and readable, whatever the title's length.

I believe GroupPanel paints its title into the header without taking the action image into account, so the text uses the full header width even when WithAction is on. A short title never reaches the image, which is probably why nobody noticed. A long one overruns it. The fix belongs in GroupPanel's painting code, which still needs a look. I plan to narrow the title's drawing bounds by the image's width plus a margin when WithAction is set and an ActionImage exists. Painting the image on top of the text would not be enough: text would still show through transparent parts of the icon and around its edges.

For edge cases, with WithAction off or no ActionImage, the title should keep the whole header. The test uses a 200-pixel-wide panel with a 40-character title of "W"s and a blank 16×16 bitmap as the image. Because the image adds nothing dark, any pixel with red below 128 in columns 160 to 179 and rows 2 to 17 can only come from the title. The test asserts there are none.